The property grid control no longer builds against the reworked core and primitives libraries. The named events it listens to for a settings change and for a forced grid reload now go by different names. The external-command option flag is no longer nested inside the editable attribute. Some types it uses now sit in a different namespace. The grid needs to compile again without any change in behaviour. It must still reload when settings change or a reload is requested, stop listening once disposed, and send externally commanded property edits through their owner as it does today.

Today the grid's constructor subscribes OnSettingsChanged with RegisterAfter on NamedEvents.EvSettingChanged, and subscribes OnReloadPropGrid with Register on NamedEvents.EvForceReloadPropGrid. Dispose undoes both through DeRegisterAfter and DeRegister. The comment there explains why: the singleton EventProvider would otherwise keep the control alive and keep calling it after disposal. In the edit path, a value change on an IPropCmdChangeOwnGen object goes through BeforePropChange when the attribute's Options carry EditableAttribute.PropFlags.ExternalCommand. The test uses Core.Utils.Utils.TestFlag on the int values.

The cause is a rename on the library side. The event names are now Settings_Changed and PropGrid_Reload. The document code is moving from SettingsChanged to Settings_Changed at the same time, so the whole application agrees on one name. The option flags now live in a standalone EditableOptions type. The grid also needs an import of QUADATO.Harness.Primitives.Previews, probably because something it uses moved there. I am not adding aliases or keeping the old names as shims. The other callers are being moved to the new names too, and a second name for the same event would invite half-migrated registrations that never fire.

One trap is easy to miss. The registration and the deregistration must change together, and each must keep its original kind: After for settings, plain for reload. If only one side is updated, the project still compiles only if both names exist. Either way, a mismatch would leave the singleton holding a disposed control. DoPaint's parameter type I am writing as System.Drawing.Graphics. Inside this namespace, with QUADATO.Harness.Graphics also in play and a new import added, the bare name Graphics is probably ambiguous or resolves to the wrong thing. Spelling it out removes the doubt and changes nothing at runtime. The ExternalCommand test keeps the same int cast and TestFlag call; I only need to confirm the flag keeps its bit value in the new type.

A test should check several things. Raising the settings event after construction should reach OnSettingsChanged. Raising the reload event should reach OnReloadPropGrid. After Dispose, neither event should reach the control. An attribute with the external-command option on an IPropCmdChangeOwnGen object should still go through BeforePropChange. Any other remaining uses of the old event names across the project still need a look.